Several names in the window code say the wrong thing. The flag that tracks whether the output is on is called isAutoMode, and the method that turns it on or off is LoadComInterface. Readers misread the start, pause and resume logic because of this. The names should match what the code actually does.

Today isAutoMode is set false when the device reports an output state of 0 and true otherwise. The close handler also clears it before sending its stand-alone frame. Start and resume call LoadComInterface(true) when the flag is false, and pause calls LoadComInterface(false) when it is true. So the flag is plainly output on/off, not an auto mode, and LoadComInterface is really an output switch. I rename them to isOutputOn and SetOutput and update the comments to match. This is a rename only: every condition and value stays the same, and the order of calls does not change.

The rename has to reach every partial file of the window: constructor init, status parsing, test start, pause and resume. The other names get the same treatment: PollTimer becomes multiPollTimer, TestSerialPortName becomes FillPortLists, and PatteryState becomes BatteryState, which also needs the XAML name updated. A build is the main check. A quick run-through of start, pause and resume should show the output toggling exactly as before.